The log-zipping code no longer compiles against the newer SharpCompress library. The old writer and compression-info types it relies on have been renamed or removed. Archiving log files into log.zip has to keep working after the dependency upgrade, still with Deflate compression and still overwriting any earlier archive.

Right now the method opens log.zip through a StreamWriter with append set to false, so any earlier archive is overwritten. It then builds a SharpCompress.Common.CompressionInfo with Type set to Deflate and passes it to SharpCompress.Writer.Zip.ZipWriter. After the SharpCompress upgrade the namespace is SharpCompress.Writers, and ZipWriter takes a ZipWriterOptions built from a CompressionType instead of a CompressionInfo. The fix is to construct ZipWriterOptions with CompressionType.Deflate and hand it to the ZipWriter from the new namespace. I'm keeping the stream handling and the loop over files as they are, so the archive contents and the overwrite behaviour stay the same.

I'll also add a using for SharpCompress.Writers, which probably matters for the extension methods used in the loop. Any other callers of the old SharpCompress.Writer namespace in the project still need a look. A test should zip a few log files and check that log.zip opens, holds each file with Deflate compression, and replaces an earlier archive instead of appending to it.